The fuel-tank lid angle step calculation in CInteriorVehiculo is cluttered with explicit float casts on its integer timing divisors. I want those two lines simplified so the lid's opening and closing per-tick angle steps are easier to read, while the lid still animates exactly as it does now.

Right now m_fAngIncAbrir is ANG_RECORRIDO_TAPA divided by m_iTiempoAbriendo, and m_fAngIncCerrar is the negated ANG_RECORRIDO_TAPA divided by (m_iTiempoCerrando - m_iTiempoAbierta), with each integer divisor cast to float first. If ANG_RECORRIDO_TAPA is a float, C# already promotes the int operand, so the casts add nothing and I can drop them. That premise is what everything rests on: I need to confirm the constant is declared as a float. If it were an int, dropping the casts would turn this into integer division and truncate the steps, so in that case the casts must stay.

Division by zero is no different either way. The closing divisor is probably kept at 1 or more by the guard just above, which sets m_iTiempoCerrando to m_iTiempoAbierta + 1. I still need to check how m_iTiempoAbriendo is kept positive. A small test should pin down the step values for timings that do not divide the travel angle evenly, so any accidental truncation fails loudly.